On the full-screen mobile chart, a picked Fibonacci fan has no way to edit its levels. The drawing tools' levels button only works for drawings with a single set of levels, and the chart's price and time levels sheet is never supplied, so it cannot open. A user picking a fan should be able to tap the levels button, get a sheet listing the fan's price levels and time levels, and switch individual levels on or off, with the change applied to the fan itself.

Right now the full-screen chart view model exposes the drawing sheets by forwarding them from `_drawingTools`: details, coordinates and levels each come through. `PriceTimeLevelsSheetViewModel` is the exception, hard-wired to null, and its summary comment even says that nothing opens that sheet. The property-changed handler that listens to the tools panel forwards changes only for the details, coordinates, levels and create-price-alert sheets. So even if the tools panel started building a price/time sheet, the chart view would never see it.

The tools panel is getting a `PriceTimeLevelsSheet` property. Its levels command will branch on `IMainThreadFibonacciFan` and toggle `ChartSheetKind.PriceTimeLevelsSheet`, building the sheet from the fan's price and time levels. On my side, in this view model, the job is to wire that through the same way as the others. I'll return `_drawingTools?.PriceTimeLevelsSheet` from `PriceTimeLevelsSheetViewModel`, keeping the null-conditional like its siblings for when no tools panel is attached. I'll also add a branch in the property-changed handler so that a change to `PriceTimeLevelsSheet` raises `PriceTimeLevelsSheetViewModel`. The summary comment's aside about nothing opening that sheet is no longer true, so it goes. Routing through the existing levels button and sheet kind, rather than a separate fan-only entry point, keeps one button. The tools panel's `IsDrawingLevelsSheetOpen` then covers both kinds of sheet.

A test belongs on the tools panel. It should pick a fan and check that `IsDrawingLevelsVisible` is true. It should run the levels command and check that the sheet kind is `PriceTimeLevelsSheet` and `IsDrawingLevelsSheetOpen` is true. Then it should tap the Time parameter and switch off its single level. That should turn off only the time level in the memento, leave the price level on, and fire `LevelsUpdated` exactly once.